In drawing mode, putting a dot at the mouse with F3, the F3補助 menu item, 5 or numpad 5 clobbers the last recorded point instead of adding the dot after it. The following click also lands in the wrong record. The dot pair should be appended after the last record, and the next click should follow it.

同位置点 writes its two-record pair starting at index suu and leaves suu two past where it began. That suits the ball games' click handling, where suu points at the next free slot. In the drawing key handler and the F3補助 menu handler, though, suu holds the last existing record. So the pair starts on top of that record and overwrites it, and suu ends off by one for whatever is drawn next. I don't want to change 同位置点 itself, because the ball games depend on its current convention. Instead, each drawing caller bumps suu before the call and steps it back afterwards. The pair then goes after the last record, and suu ends on the pair's last record.

Four entry points need this: F3, numpad 5, D5 (the last two still only when データ追加 <> 1 and 拡張設定 = 0), and the F3補助 item in the other file. The J13 test should start with two clicks and then fire each of the four entry points in turn. It should check that each pair lands after the previous records, that record 2 survives, that a final click lands at record 11 with suu equal to 11, and that a pixel is drawn at the last dot.